The ownership conflict screens in the desktop client still use the old names from the shared request and response contracts. Those contracts have since been renamed. The proof document list, the owner resolution request, the handling of the resolution response and the shared resales list all need to use the current names. Until they do, the client does not build against the contracts. Where it does run, it can send or read fields the server no longer uses. Resolving a conflict should carry the same data as before, and the local ownership record should update from the server's answer exactly as it does today.

Several places in OwnershipConflictsWindow depend on the old contract names:

- When it builds proof details, it reads documents.Payload.ProofDocuments.
- When it resolves an owner conflict, it builds an OwnershipConflictOwnerResolutionRequest with ResaleOfferCheckId, the ConfirmedOwner* fields, ConfirmedAcquiredAtUtc and the ExpectedLocal* fields.
- After a successful call, it copies response.OwnershipSinceUtc and ConfirmedSourceType into the local ownership row and uses ConfirmedSourceEntityId to filter related conflicts.

The shared contracts now use different names: Documents on the document payload, and ResolutionOperationId, OwnerName/Email/Phone/Address, AcquiredAtUtc and the Prior* fields on the request. The response uses AcquiredAtUtc, SourceType and SourceEntityId. The window has to follow these names, or it stops compiling against the contract types.

I considered adding aliases or serializer name mappings so the old client names keep working. I'm rejecting that. The client and server probably share these records, so two sets of names for one field would only confuse later readers. This is a straight rename of references; the values passed through stay the same. claimedResalePlaceholderId still goes into the first identifier slot, now called ResolutionOperationId. The raw local owner values in details still fill what the request now calls the prior owner fields. They are the snapshot the server compares against, and I keep passing exactly those values. ConfirmedSourceType, ConfirmedSourceEntityId and ResolutionNotes keep their names on the request, so those arguments stay as they are.

On the response side the logic stays the same apart from the names. OwnershipSinceUtc on the local ownership gets response.AcquiredAtUtc, and SourceType gets response.SourceType. The branch keeps its shape: if the source type is Resale, only ResaleOccurredAtUtc gets the acquired date. Otherwise only InitialSaleOccurredAtUtc does, and the other date keeps its old value, as the comment says. The query for related local cases still excludes the selected conflict and the source entity, now read from SourceEntityId, and still keeps only Open or InReview cases for the same PropertyUnitId.

Other files use the renamed contracts too. SharedResalesWindow reads page.Data from the shared resales page and needs page.Items. NextOffset appears unchanged there. Any other callers of the document list, resolution request or paged results need a look for the same renames. The compiler should catch most of them. Anything that builds JSON by hand or uses reflection would not be caught, and that still needs checking.

Tests should pin down the mapping, not just that the code compiles:

- Serializing an OwnershipConflictOwnerResolutionRequest should produce the field names the server expects, with the local raw owner values in the prior fields.
- Applying a response with SourceType Resale should set ResaleOccurredAtUtc and leave InitialSaleOccurredAtUtc alone. The reverse should hold for any other source type.
- The related-case lookup should leave out the case whose id equals SourceEntityId.
- The proof details list should still be built from the server's document entries.